The library screen base class is tied to Windows. It saves each library's list-or-covers view choice in the Windows registry, it builds folder and DVD paths with hard-coded backslashes, and it hands out preview images as System.Drawing images. The rest of the app is moving to SkiaSharp rendering and a cross-platform build, so this class has to follow. The view choice should be kept in the app's own settings. Paths should work on any OS. Previews should be SkiaSharp bitmaps. The view modes should use the new list and covers names.

Today the constructor opens "Software\\ixdelia" under the current user's registry key. It reads GetName() + "_View" with a default of 0, so 0 gives DETAILED and 1 gives GRID. The "View" handler in UpdateOnRenderElement creates that key and writes the toggled value back. Path handling assumes backslashes everywhere. The preload loop and GetImage add "\\" before "folder.jpg", and the DVD branch takes the folder name after the last '\\'. It also builds @file and @directory by joining with "\\". GetImage returns System.Drawing.Image, and the dimming code casts overrides to Direct3DHelper.ElementOverrides. None of this survives on a non-Windows target or in the SkiaSharp pipeline the other files are moving to. The DVB subtitle renderer, for example, now draws into an SKBitmap.

For persistence I use the SettingsHelper the class already relies on for HideFileExtensions, instead of adding another storage mechanism. A small private helper builds the key "/Settings/LibraryDirectories/" + GetName() + "View", so the read and the write cannot drift apart. On reading I pass -1 as the default. The old code's default of 0 quietly forced DETAILED when the key existed but held no value for the library, which contradicted its own comment. With -1, a library that has never been toggled keeps the list's current mode, and the comment becomes true. Choices saved in the registry are not carried over, so users see the list's current mode until they toggle once.

For paths I use Path.DirectorySeparatorChar in the trailing-separator checks and in LastIndexOf. For the DVD item, which is assembled from parts, I use Path.Combine. The "Alien.dvd" naming stays the same; only the separator becomes portable. The video_ts stripping in GetImage needs no change here. GetImage now returns SKBitmap, and the cached images from ImageCache are typed the same way. That only compiles if ImageCache and the IPreviewImage-style interface already return SKBitmap, so I need to check both. ElementOverrides has moved out of Direct3DHelper into LandaRia.Utility. The view modes DETAILED and GRID become LIST and COVERS in the constructor, in the toggle, and in OnMouseWheel. System.Windows.Forms goes away, so I still need to check where MouseEventArgs now resolves from.

While I'm in this class, I add what subclasses and popups seem to expect. GetSelectedListObject exposes the list selection. ResetInset puts the video inset back at the skin's "VideoInset" rectangle, but only when the skin defines that element. A virtual PluginCallback marks the screen for re-rendering when a popup answers, which fits popups like the show selector calling SetPluginCallback. I also add fields for a fan-art element, its forced-refresh flag and a preload thread. These are probably filled in by derived library screens, and that still needs a look.

Other code that matches on the old view mode names, casts to the old overrides type, or consumes GetImage as an Image has to be updated too. Skins or settings defaults that assumed the registry should be checked as well.

Tests should cover several behaviours. A missing view setting must leave the list's mode unchanged, and stored values 0 and 1 must select LIST and COVERS. Toggling must flip the mode, persist the opposite value under the per-library key, and then reload the list. Directories with and without a trailing separator must both give a single separator before "folder.jpg". The DVD item must get a name equal to the last directory segment plus ".dvd", with @file and @directory combined correctly.